The backing fields for EquipmentGenerationType and EquipmentName have cryptic two-letter names, tm and tn. Anyone reading or debugging the class has to trace the properties to learn what each field holds, and the two are easy to confuse. The fields should have names that say what they store. Behaviour, change notification and persisted data must not change.

Right now the EquipmentGenerationType property reads and writes a field called tm, and EquipmentName uses tn. Both setters follow one pattern. They compare the incoming value with the field, and only on a real difference do they capture the old value, overwrite the field and call OnModified with the property name, the new value, the old value and false. Nothing is broken. The names just say nothing, so I want to rename the fields equipmentGenerationType and equipmentName to match their properties and touch every use in the getters and setters. The comparison, the capture of the old value before the overwrite and the OnModified calls stay exactly as they are.

The risk is the [Persistent] attribute on both fields. If the persistence layer keys stored values by field name, renaming would orphan data that was already saved. I still need to check how that attribute is resolved before I commit to new names. If it goes by name, I need a mapping or alias to the old names. The empty-string default described for EquipmentName also has to carry over to the renamed field. A round-trip test should load data saved under the old layout and confirm both values come back. It should also confirm that assigning an equal value raises no OnModified, while a different value raises exactly one.